Log entries from the IPC code are filed under a subsystem category whose name no longer fits the logging subsystem list as it is being reorganized. Across the product, subsystem tags are being brought to one consistent set: vague or leftover tags such as Unknown, Web/WebSvr, Assembler and POINT_FILE are moving to specific feature names. The IPC launcher, message-response, posting and process-monitor logging should be tagged with the IPC category under its new spelling. Support staff and log filters then see IPC traffic under one clear, consistent subsystem name, and the build keeps compiling against the revised list.

Every log call in this IPC class passes `SubSystem.Ipc` as its category. That covers the Listening handshake when a child process is launched, the "Launching {FileName}" info line, the warnings for a process that exits or times out, the registering and unregistering of response handlers, the "IpcListener is no longer running" error, the outgoing-connection and posting traces in both post methods, and the debug entry in the process monitor's catch block. Apart from the category, each call already has the right level, message template and arguments.

The need comes from the `SubSystem` enumeration. It is being reworked into a coherent set of feature-named categories. Other places are moving too: `Unknown` becomes `WorkspaceServices`, `Web` and `WebSvr` become `InterviewService`, `Assembler` becomes `DocumentAssembly`, and `POINT_FILE` in the developer views becomes `TemplateEditing`. For IPC the category stays the same in meaning, but its spelling becomes `IPC`, the way the acronym is already written in names like `Resources.IPCMessageResponseTimedOut`. If the old member goes away, or is deprecated, this file has to follow, or it either stops compiling or keeps logging under a name nobody filters on any more.

I'm going to update the references rather than keep `Ipc` around as an alias pointing at the same value. An alias would let two spellings of one category live side by side in the source. That is exactly the inconsistency this rework is trying to remove, and new code would keep picking whichever spelling autocomplete offered first. A straight rename of each use here is mechanical. It touches only the first argument of each `Logger.Log` call, so there is no risk to the control flow around `Task.WhenAny`, the handler cleanup in the finally blocks, or the ordered posting loop.

The main thing to watch is what sits outside the code. If the sink writes the subsystem as its enum name, entries will appear as "IPC" rather than "Ipc" from now on. Any saved log queries, filter configuration or per-subsystem level overrides keyed on the old text probably need a look, and so does anything that stores the numeric value, in case the enum's ordering changes. Inside this file, the `{IpcProcess:l}` and `{Recipient:l}` placeholders and the `IpcMessageType` arguments stay exactly as they are, so structured properties downstream are unaffected. Only the category changes.

Beyond this file, every other use of `SubSystem.Ipc` in the project has to move too; the listener and connection classes are likely candidates. A search over the solution should turn up any that remain, and the compiler will flag them if the old member is removed outright. The enum definition itself changes in the same sweep as the other renames, and any documentation or config that lists the subsystem names should follow.

For tests, the essential check is that the solution builds with no remaining reference to the old member. Beyond that, a test that captures log output while posting a message to a recipient, or while the listener is not running, should assert that the entry carries the IPC subsystem. A similar check on the launch path's timeout warning would cover the other branch. If the project has a test over the enum's names, it should pin down the new spelling so the category doesn't drift back.